The shared utility library our product-data code depends on now lives under the Prisarix namespaces, but this file and its neighbours still import the old Nanosoft ones. That breaks the build. The imports should point at Prisarix. While touching the file, the cryptic `par` local should get a clear name.

This extensions file still imports Nanosoft.Collections.WriteProtected.Constant.List and Nanosoft.Extensions. The library now lives under Prisarix, so the file no longer compiles against it. The fix is a namespace swap to the matching Prisarix namespaces. Helpers like SelectNotNull and the constant list type probably keep their names and signatures, so nothing else in the file should need to change. The same import swap is needed across the other product-data providers and trace classes. Any remaining Nanosoft usings elsewhere still need a look.

In the view-data lambda, the ISpaceDwgViewParameters facade is bound to `par`. That name says nothing about what it holds, so I'm renaming it to `viewParameters` to match the tidy-ups of `pp` in the providers. Behaviour stays the same: both facades must resolve or the view is skipped, and ShowProjection still feeds ProgramViewData. The existing build and tests are enough; no new test is needed.